When the catalog is opened without a target row and the last row has no free columns but already holds widgets, the catalog opens for that full row, so a widget can't be placed there. It should open for a fresh row instead.

Today OpenWidgetCatalog with a null row calls AddRow only when there are no rows, or when the last row has zero FreeColumns and also zero Widgets. That second case is odd: a row with no free columns and no widgets is rare. The common case is a row filled up with widgets, which has FreeColumns equal to zero and a nonzero Widgets count. That row fails the check, so the catalog targets Rows[^1] even though nothing more fits. The Widgets.Count condition is the problem. A full row needs a new one whether or not it holds widgets.

The fix is to drop that condition and add a row whenever the last row has no free columns. An explicitly passed row is still used as given. The doc comment should say that a new row is created when the last one is full. A test should cover three cases: opening with null on a full row with widgets should append a row and target it; an empty Rows collection should still get a row; and a last row with free columns should be reused without adding one.